In the games list setup, the local variable `gameGameObject` holds each instantiated game item prefab. The doubled word reads like a typo and hides what the object is. The object should be named for the game item it holds, matching the `GameItem` component taken from it, so the loop reads clearly. Behaviour should stay exactly the same.

The loop goes over `gamesDetail`. For each `GameDetailData` it instantiates `m_gameItemPrefab` under `m_gamesHolder` and names the new object after `m_gameID`. It then gets the `GameItem` component, initialises it, subscribes `OnGamePressed` to `OnSelected` and adds the item to `m_gameItems`. The object is stored in `gameGameObject`, which says little. Since the prefab is `m_gameItemPrefab` and the component is `GameItem`, I'll call it `gameItemObject`.

This is a pure rename inside one scope, so the three uses in the loop body are all that change. The instantiation, naming, initialisation, event subscription and list add keep their order and arguments. The same cleanup of local names, such as `completedAchievements` becoming `matchingAchievements` in `LogEvent`, is probably happening in related files. No new test is needed beyond a build. Any existing check that the games list builds should still pass, with one child per game named by its ID.